Two geometry bugs in the storey calculation. First, the bounding rectangle ignores the first wall's end point when looking for the minimum x and y. A plan that reaches x = -2 only through the end of its first wall gets the wrong xmin and width. Second, a box rotated by 30° is not recognised as an orthogonal wall system. Both the plan extents and the orthogonality result should be correct whatever the wall order and rotation.

In the bounding-rectangle loop, the first wall seeds the rectangle from its start point and clears firstPoint. The checks that lower x1 and y1 sit in the Else branch, so they never run for that first wall. The checks that raise x2 and y2 run for every wall. So the first wall's pEnd can widen the maximum but never the minimum. A first wall from (6,0) to (-2,0) never lowers x1 to -2 unless a later wall happens to reach -2. The fix is to move the minimum checks out of the Else so they run unconditionally, the same way the maximum checks already do. Re-checking pStart on the first wall is harmless.

The orthogonality check has a precision mismatch. The reference alphaI is the first wall's raw alphaDeg, but each compared angle is rounded to 5 decimals before it is tested for a 90° difference. For axis-aligned walls this doesn't matter. With walls rotated by 30° from coordinates, alphaDeg comes out as something like 29.9999999…, so the rounded 120 minus the unrounded reference is not exactly 90. The system is then reported as non-orthogonal. I would rather round the reference the same way than loosen the comparison into a tolerance. That keeps the existing rounding convention and changes only one side. I also need to update the comment that currently describes the reference as unrounded.

Tests should cover both bugs. For the rectangle, a plan whose leftmost point is only the first wall's end should give xmin = -2 and Lx = 8. For the angles, a box rotated by π/6 should give isWallSystemOrthogonal true and isMainAxesXY false. The central stiffnesses of the rotated box should match the unrotated one, and its center should be the rotated point.